The audit stamp members of the per-entity property enums are named inconsistently. Customer uses ASDate, ASTime, ASUserID and ASOrgID. Deposit, IncomePrlSetting and InvLot use ASUserId and ASOrgId. None of these names matches the AuditStamp object whose Date, Time, UserId and OrgId they map to. Callers who sort or filter on audit fields have to guess the spelling for each entity. We want one clear naming for these members across all entities that ties each one to its AuditStamp field. Column mapping and parameter behaviour must not change.

In the customer data access code, two switches handle the CustomerProperty audit members. One maps them to the columns dtASDate, tmASTime, sASUserId and sASOrgId. The other builds a parameter from csr.AuditStamp.Date, Time, UserId and OrgId. Strings get a Size equal to the current value's length. The members are called ASDate, ASTime, ASUserID and ASOrgID. Other entities spell the last two ASUserId and ASOrgId, and AccountDept matches Customer. The problem is naming only. The enum names copy the column abbreviations and mix casing, but the values actually come from the AuditStamp object.

I'm renaming them to AuditStamp_Date, AuditStamp_Time, AuditStamp_UserId and AuditStamp_OrgId. The prefix names the source object and the suffix matches the AuditStamp property, so the casing follows UserId and OrgId. I considered keeping the old names as aliases, but that keeps the inconsistency alive. The enum definitions in PropertyEnums and AccountDeptProperty change with this, along with every data access switch that uses them: Customer, AccountDept, Deposit, IncomePrlSetting, InvLot and probably more. Any caller outside data access that builds sort orders or filters with the old names also needs a search. If an enum value is ever persisted or compared by name, that needs a look too. The numeric values should stay as they are.

The switch bodies stay identical: same column strings, same DbTypes, same Size from string length. That means a null UserId or OrgId still throws, as before. A test should check that each renamed member still maps to its original column and produces the right parameter value and DbType for each entity.